When a dispatch to named schools or regions is started and one target fails its pre-dispatch check, the dispatch still checks every remaining target and collects its transfer info before giving up. It should stop at the first target that fails, export nothing, and report the check failure. Checking the rest is wasted work once the outcome is already known.

In the dispatch method there are two loops: one over regions, calling ShangBao_Validate(1, ImportDQDM, null), and one over named schools, calling ShangBao_Validate(0, xxInfo.DQDM, xxInfo.XXDM). Both ignore the return value. The code relies on ValidateOk being checked only after every target has been collected, and returns "ShangBao_Validate" if it is false. So a failure on the first school still leads to checking each later school and building a DataTransferInfo for it, only for all of it to be thrown away. I will test the bool that ShangBao_Validate returns and break out of the loop when it is false. The existing ValidateOk check after the loops then still returns "ShangBao_Validate". That depends on a failed check also leaving ValidateOk false, which I think is the case but should confirm. I am not moving the return into the loops, because the single exit point after them is already there.

There is a side effect in the region loop. ImportDQDM is overwritten for each region, so after a break it holds the failing region's code instead of the last one. The comment about that needs to account for this. The test names two schools: 32010200003, which has no data-state row and so is unfinished, listed first, and 32010200002, which is marked finished (State 2) with no rows to check, listed second. It should assert that the result is "ShangBao_Validate" and that the output folder was never created.